Task-type values are checked against several separate enums. The data layer uses one enum and the task window uses another, with different names for the same tabs (Guid/GuideTask, PerDay/DailyTask). Both should use one shared tab enum so the values cannot drift apart.

When server task data arrives, this loop sorts each entry by info.TaskType. It compares against Taskschedule_TypeEnum values: MainTask goes to the main or branch list depending on GuildTask, Achievement is added to achievementDateList and sets _bol, and Guid goes to guideTaskData.GuideDateList. UI_Task_Main does its red-dot and refresh switching on uitask_types_Task instead. The same integer has two definitions, so a renumbering in one enum could send quests to the wrong list without any error.

I'm moving both sides to UI_Enum_Task_Tab (MainTask, Achievement, GuideTask, DailyTask) rather than choosing one of the older enums. The GuildTask check against UI_Enum_TaskGuildTask_Enum stays as it is. I still need to confirm that the new enum's integers match what the server sends for each type. I also need to search for other users of the old enums. A test should feed one task of each type through the loop and check which list it ends up in.